The shared helpers this form relies on have been renamed to clearer names. This includes the settings flags, the image scaling and menu-icon helpers, the library save routine, the button library folder path, the selected-element accessor, the undo/journal call and the block properties dialog. The form's button and image library code still calls the old names, so the project cannot build against the renamed helpers. Update this part of the form to use the current names. Dragging, the context menus, editing, deleting and restyling buttons must behave exactly as they do today.

This part of MelroliaExportForm handles the button and image library panes. A mouse-down on a library PictureBox starts BeginBlockDrag with a scaled copy of the image. A right-click builds PageContextMenu with modify, apply and library-type items, each with a rendered icon. There is also an edit path that opens a dialog for a block ID, a delete path that rewrites the library data and removes the button's folder, and ApplyHtmlStyleChange, which restyles the selected button element and records the action. Every one of these routes goes through AppUtilities, DpiScaler, Document or a dialog class.

Those members have been renamed: glb_APVer_sup to DeveloperMode, glb_NoMsgBoxDebug to SilentMode, CreateRotateFlip to RenderMenuIcon, ImageFit to ScaleImage, WriteImageOrButtonLibraryToDisk to SaveLibraryData, pf_CurrentPaintTypeFolder to ButtonLibraryPath, SelectedHtmlObjectElementID to SelectedElementId, and NotifyAction with ActionKind to AddJournalEntry with CommandKind. The dialog is now BlockPropertiesForm rather than BlockLibraryDialog. Sibling parts of the same partial class are being moved onto the new names as well, including replacing some short, unclear names such as hgp and bfz. This file is the piece that still refers to the old identifiers, so it cannot compile against the new names.

I'm going to do a straight rename at each call site and keep the arguments exactly as they are. The alternative would be to leave the old names in place as forwarding aliases. That would keep two vocabularies alive and undo the point of the cleanup, so I'm not doing it. I also won't touch the logic in this pass, even where it could be tidied. One example is the ID guard written as iID <= 999999, which a sibling file spells as id < 1000000. For integers those two checks are the same, so I leave it as it is.

Some things need checking rather than assuming. RenderMenuIcon must accept the same six arguments that CreateRotateFlip took: the resource, the RotateFlipType, the size, Nothing, True and 0.0F. The sibling file calls it that way, which is reassuring. ScaleImage must return an image just as ImageFit did. BlockPropertiesForm must have a constructor taking an ID and a LibraryOperation and be usable in a Using block. CommandKind must contain a StyleElementChange member. ButtonLibraryPath is the root that sButtonDataNode gets combined with, and it must point at the same folder pf_CurrentPaintTypeFolder did. If it resolves somewhere else, the delete path would try to remove the wrong directory. I'll read its definition before trusting the rename.

Other spots need the same treatment. Every remaining use of the old names in the rest of the partial class, and in any other form, has to move over too. That includes the message-box guards in each Catch block, which all test the silent flag. A project-wide search for each old identifier will confirm that nothing still refers to them.

For verification, the first test is simply that the project builds. After that, a few behaviours should hold:
- Dragging a button or image still starts a drag. A negative image Tag still passes its absolute value together with the flag derived from ImageID < 0.
- Right-clicking a default item with ID 999999 or below shows no menu unless developer mode is on. A user item still gets its three entries with their icons.
- Deleting a button rewrites the library data and removes its folder under the button library path.
- Restyling a selected button still adds a journal entry.
- In silent mode, an exception is logged but no message box appears.